Forms that do not store records keep the in-progress record in the session between steps. If that session entry is gone, for example after the session expires, a later step still posts the old record id. That step should start a new record holding the posted values, not fail or reuse the stale one.

The existing test submits the unstored form through FormRecordSaver.HandleContourFormSubmitWithoutRSStorage. It then checks that "currentContourRecord" in the session carries the returned RecordId and the value "Bob". Nothing covers a step that arrives with a record id when the session no longer holds the record. For a form like this, the session is probably the only place the record lives, so the posted id cannot be resolved anywhere. I still need to read how the handler treats that id when the session has nothing. If it throws, returns null, or hands back the old RecordId, the handler has to change so it starts a fresh record.

The test should build a new request with MvcFixture.Request. That probably gives it a fresh session without the saved record. It posts "Cy" to the first field and passes saved.RecordId as the record id, with the same step arguments as the existing call. It should assert that the returned RecordId differs from the old one, which proves the stale id was not reused. It should also assert that the session now holds a record whose first field reads "Cy", which proves the new record is the one being tracked.